On touch devices, lifting the last finger off the screen makes the stick-handover code run even though there is no second touch to take over. A lone touch that ends normally should simply finish. The handover should happen only when a touch is cancelled, or when it ends while another touch is still down.

Right now the loop over Input.touchCount treats TouchPhase.Canceled and TouchPhase.Ended the same way. Either one starts the handover path, which checks the touch position against Screen.width / 2 and has the second touch take over that side so the stick restarts from there. When the only finger lifts, touchCount is 1 and there is nothing to hand over to. The handover path probably then acts on stale or absent touch data and leaves the stick in a bad state.

I'm narrowing the condition: Ended counts only when Input.touchCount is greater than 1, and Canceled keeps its current unconditional behaviour. I also need to update the comment so it states that rule. I'm not changing the handover body itself, though it still needs a look to confirm how a single ended touch resets the stick elsewhere. A test should pin down three cases: a lone touch ending leaves no handover, two touches with one ending hand over the correct side, and a cancel still triggers the handover.